Converting a font to SVG breaks or gives a wrong unicode-range when the font's first cmap subtable is not a format 4 subtable. This happens with fonts that list a format 0 or Mac subtable first. The converter should read the range from whichever cmap subtable actually is format 4, so that these fonts export with a correct unicode-range attribute.

Right now the SVG writer builds the unicode-range from fonttable.CmapTable.CmapSubTables[0].Format4. It takes startCount[0] as the lower bound and endCount[Length - 2] as the upper bound, skipping the final segment, which is probably the 0xFFFF sentinel. That hard index assumes the format 4 subtable comes first. When another subtable leads, Format4 on element 0 is probably null and the write throws a null reference, or it reads the wrong data. The fix is to search CmapSubTables with Find for the first subtable whose Format4 is non-null. I do this once, right after reading the table, and hold the result in a local, format4. That also replaces the long triple-repeated expression with something readable. I keep the existing bound logic and hex formatting as they are.

One edge case stays open: a font with no format 4 subtable at all. Find then returns null, and reading .Format4 on it throws. This fails earlier than before, but it is still a crash, so I should decide whether that needs a clearer error. A test should feed a font whose format 4 subtable is not at index 0 and check that the unicode-range matches that subtable's first start and second-to-last end.